Two local variable names in ChamberProperties no longer describe what they hold. The boolean that is true for a Channel drain style or when the chamber sits under an AcoScript is named as if it were about pipes or compact nodes. The list of lines queued for deletion is called "combined" even though it collects every line. Rename both so readers are not misled, and change no behaviour.

In the drain-gap code, onPipeOrCompactNode is set when drainStyle equals DrainStyle.Channel or when GetComponentInParent<AcoScript>() returns something. It is then used twice: as one term in the "compact" condition, and to choose the 10f worldGap over 2.5f or 5f. Nothing in that check involves a pipe or a compact node, and "compact" is its own separate variable, so the name points readers the wrong way. I'm renaming it onChannelOrAco, which states the two conditions it actually tests. In the line-deletion loop, combinedLinesToRemove receives blind lines and every other line alike, so "combined" adds nothing. The plain linesToRemove is accurate. The one branch I can't fully see, the else after the blindline check inside the inner condition, still needs a look, but the rename doesn't touch it either way.

Both variables are locals, so no other file or serialized field is affected. I just need every use within each method updated: the compact expression and the worldGap ternary for the first, and the three Add calls plus the final foreach for the second. The change is purely cosmetic. The existing behaviour around gap sizes and line removal should stay exactly the same, and any current tests should pass untouched without needing new ones.